The remote-support download code in the launcher has accumulated clutter that makes it harder to read than it needs to be. A local variable only repeats the download directory. A cast to double sits on an assignment that is already to a double. A progress handler works out a byte count that nothing ever reads. Similar redundant temporaries, conversions and comparisons appear across the launcher's other classes. I want this cleaned up so the download and progress logic reads plainly, while the downloaded file's location, its cleanup on failure, and the progress display all behave exactly as they do now.

In the download method, `tempPath` is assigned from `dir` and never changes. It is then used to build the target path, to set the current directory, to open the `FileStream`, to delete a partial file on failure, and to register the file through `setSoftwareRemoteTVFile`. Using `dir` directly in each of those places gives the same strings, so the alias only adds a name for the reader to track. I will replace every use in one pass, including the delete in the catch block. If one spot is missed, the cleanup and the download could end up pointing at different paths, and the partial-file guard would quietly stop working.

`_total = (double) filesize` has a cast that does nothing on the target side. The assignment already converts to double, so dropping the cast leaves the value unchanged. The only thing to check is that `filesize` is a numeric type that converts implicitly, which it probably is, since it already feeds the `ProgressPercentage` division. In the progress-changed handler, `count` is computed from `e.ProgressPercentage` and `total` and then discarded. The handler only sets `prgPercent.Value` and `lblPercentNo.Content`, so removing `count` changes no behaviour.

The same kind of cleanup belongs in the sibling classes: the `csvPath` temporaries, the redundant `Convert.ToDouble` and `Convert.ToString` wrappers, the `.Equals(true)` comparison, the `solution` temporaries, and a `StatusCode.ToString()` call whose result is unused. The `LocalVersion` check needs care. Dropping `Convert.ToString` leaves what the null check means unchanged for a string, so it is worth confirming that `LocalVersion` is a string and that the resulting null check is the one wanted. A test should confirm that a completed download lands at `dir` plus "TR Live Remote.exe" and is registered under that same path. It should also confirm that an interrupted download leaves no file there, and that the percent label still updates.